Under Mono, the RemoteTests suite in LANTAVO.Tests hangs. Something the tests create puts a Windows Forms synchronization context on the pool thread running the test. After that, the HTTP calls to the backend fixture never complete while Execute waits on them. The tests should run to the end on Mono without deadlocking, and they should not leave changed global WinForms state behind for other tests.

On Mono, constructing a Control installs a WindowsFormsSynchronizationContext on the current thread, because WindowsFormsSynchronizationContext.AutoInstall is true by default. The test thread here is a pool thread with no message loop. Any async HTTP call made while that context is current captures it. Its continuation is then posted to a loop that never pumps, while Execute blocks on the result, so the test deadlocks.

In the RemoteTests constructor, before RemoteArea.AddRepeater and the rest of the setup, I want to set AutoInstall to false and clear the current context with SynchronizationContext.SetSynchronizationContext(null). Continuations then run on the pool. I'll reach AutoInstall through a cached PropertyInfo taken from the type's assembly-qualified name, Version 4.0.0.0. I'm assuming the public static setter is what Mono exposes. Compile-time access would be cleaner, and whether the test project references System.Windows.Forms directly still needs a check.

AutoInstall is process-wide, so Dispose should set it back to true. Clearing only the current context wouldn't be enough, because a later Control construction would install a new one. A passing run should show that a test calling Execute through a control finishes instead of hanging.